The content-builder JSON actions in this controller (change element direction, add, update and delete primary elements and domains) run for any caller. They never check the caller's role rights, and they don't even check that anyone is logged in. A user with read-only access can post to these URLs and change content. Each action should check the logged-in user's rights for this controller first. Adding should require the "new" right, and changing or deleting should require the "edit" right. When the check fails, the action should return a clear "Access Denied!" JSON failure and make no change.

Right now each of these actions goes straight into its try block and calls ClsPreLnkBase or ClsContentBuilder with whatever the request supplies. That covers FunPubAssignPriEleDir, FunPubDeletePri, FunPubDeleteDom, FunPubUpdatePri, FunPubUpdateDom, FunPubAddPri and FunPubAddDom. None of them looks at Session["LoginId"] or at ClsRoleAccess. The role model exists: ClsRoleAccess.FunPubIsAccessible takes a login id and a controller name, and the result carries flags such as PropPubIntHasEdit and PropPubIntHasNew. These endpoints just never ask it. The page that offers these actions may hide them from users without the right, but the JSON routes themselves accept any request.

I could paste the same lookup into all seven actions. That means seven copies of the session check, the controller-name lookup and the FunPubIsAccessible call, and they would drift apart. A filter attribute on the actions is another option, but it would mean new plumbing outside this file. It would also still need to know which flag each action requires. So I'm adding one private helper, FunPriHasRight, that takes a Func<ClsRoleAccess, bool>. Each action passes a lambda that picks the flag it needs, and the lookup logic stays in one place. The helper reads the controller name from ControllerContext.RouteData.Values["Controller"]. That keys the rights to whatever name the request was routed under, rather than to a hard-coded string.

I'm mapping actions to rights like this. FunPubAddPri and FunPubAddDom create content, so they need PropPubIntHasNew. The two updates, the two deletes and the element-direction change all alter existing content, so they need PropPubIntHasEdit. I'm keeping deletes under the edit right. If ClsRoleAccess also has a separate delete flag, I still need to check that and decide whether deletes belong under it instead.

Edge cases. When Session["LoginId"] is null, for example after the session expires, the helper returns false before calling ToString, so that case gets a denial and not a null-reference error. The check runs before the try block. If FunPubIsAccessible itself throws, the action's own catch won't turn the error into a JSON failure, so I want to look at how that method behaves for an unknown login. The denial is a List<Object> of false plus "Access Denied!", sent with JsonRequestBehavior.AllowGet. I still need to confirm that the existing success and failure responses use this same two-element shape. If they do, the client script can show the message without any change.

Nothing else needs to change for the server side to enforce the rights. The calls into ClsContentBuilder and ClsPreLnkBase stay as they are, and only run once the right is granted. Still, the views that call these endpoints are worth checking, so a read-only user gets the denial message shown properly instead of a silent failure.

Tests should cover these cases. With no LoginId in the session, every one of the seven actions returns false with "Access Denied!" and the builder is never called. A user with the new right but not the edit right can use FunPubAddPri and FunPubAddDom but is refused on the update, delete and direction actions. A user with edit but not new gets the reverse. A user with both rights gets the same results as before. It's also worth checking that the rights lookup uses this controller's route name.